The viewer's tests only check reopening the last file and changing the guideline style. Most of what a reader does every day has no test: turning pages by keys, wheel, buttons, page box and slider; find next/previous and the wrap-around prompt; options that re-decode the file and change line gap and colour; copying; dropping files; resizing; and the auto-hiding button strip. Reopening also never checks that the window size comes back. I want these behaviours covered so that regressions in the reading experience show up before release.

Right now the reopen test pages down, closes, and answers the "Open the last file again?" box. It does this by calling Ui.Modal<Form>, reading msgbox_text and clicking the Yes button, all written inline. The guideline-style test opens OptionDialog and applies. Nothing else about the Viewer is tested. The new tests answer several message boxes: two wrap-around prompts in find, plus the confirm and "select one entry" boxes in the bookmark dialog tests. So I pull the inline block into a helper, Ui.Answer(open, text, button), that asserts the exact text and clicks the named button. Copying the block into each test would get noisy and let the copies drift. The reopen test then uses it, and I also give the window a size of 420 by 640 before closing and check that the reopened window has that size.

For paging I use a 1000-line file and drive mainView_KeyDown through Ui.Key. PageDown, Space and Up should leave page 1. Ctrl+Down should jump to page 11, and two Ctrl+Up presses should land on 0, which shows the backward jump stops at the first page. End goes to PageCount - 1, and Home goes back to the start. A wheel delta of -120 moves forward one page. btnNext and btnPrev move one page each. The page box and the labels are one-based: udPage set to 5 means page 4, and page 7 shows "8" and "/ " plus PageCount. The track bar uses the page index directly.

Holding the next button is meant to auto-repeat. I call btnNext_MouseDown, pump Application.DoEvents until 1300 ms have passed, then call btnNext_MouseUp and expect page 9 after starting on 7. A plain Sleep would block the timer messages, so I pump instead. This is the most timing-sensitive assertion in the file, so I need to check it against the real repeat interval.

For find, "Line 30" first matches index 29, then "Line 300" at 299, then "Line 301" at 300. Going there should also move the view to that page and add the line to highlightedLines, and the previous button goes back to 299. "Line 500" matches only the last line. So the next button must ask "Nothing more was found. Search again from the start?", and answering Yes finds 499 again. The previous button asks the "from the end" version, and I answer No.

For options I write a Latin-1 file of "café n" lines. Opened with the default decoding, the first line should not read "café 1". Choosing code page 28591, a gap of 15 and red, then applying, should fix the text, give more pages and change ForeColor. A second visit sets the gap to 0 and calls btnReset_Click. LineGap must stay at 15 after that, so the test pins reset as putting back what was last applied. After closing, a fresh ViewerSetting from the profile's TextViewer.xml should hold the encoding for that file and the global gap.

The remaining tests are smaller. Ctrl+C should put both the page text and an image on the clipboard, which probably needs the test thread in STA. The context-menu handlers take a MenuItem whose Tag is a LinePoint, so I build one and check the copied line and the new bookmark. Dragging two files over the form must give DragDropEffects.None, and dropping one file opens it. Shrinking the window by 200 pixels must add pages while keeping the old anchor inside the current page. A mouse move near the top shows panelControl, and five timerPanelHide_Tick calls hide it. Each test starts with Ui.NewHome so saved settings from one test don't leak into the next.